During a game, a player who picked the Rewind boost has no way to use it from the table. The boost slots do not show which boost each one holds. Each slot should show its boost's icon, with empty slots showing none, and tapping the Rewind slot should rewind the game.

When the table resets, it fills currentBoosts from the selected boosts. Each entry is the boost index minus one, or -2 when there is no selection. It then passes currentBoosts to game.Reset. The boostCounters stay unchanged, so the HUD never shows which boost sits in which slot. DidReleaseButton handles only 7 and 8 (pause) and 9 (info continue), so no button on the table can trigger Rewind. HasRewind and StartRewindingGame already exist. The scene builder documents the boost slots as button 10, the Rewind boost.

Right after currentBoosts is filled, I call SetSprite on each of the six counters with that slot's value. I still need to check that SetSprite shows no icon for -2 and for any value with no boost art. Case 10 calls StartRewindingGame only when HasRewind is true, so a tap with no rewind left does nothing. A test should select Rewind, open the table, release button 10 and check that a rewind starts. It should also check that a second tap after the use does nothing.